Energy recovery drops partial progress. When a player has waited part of the way toward the next energy point, the recovery bookkeeping resets as if no time had passed in that period. The time already waited should count toward the next point so players aren't shortchanged.

The method works out nowSpan, the time since the stored timestamp (which I take to be the value in temp). It divides nowSpan.TotalMinutes by m_energyChargingTimeInMins and truncates the result to get curRecoverE. If at least one period has passed, it writes the current time `now` into _m_curDate. That reset is the problem. With a 30-minute period and 70 minutes elapsed, the player gets two energy, but the 10 leftover minutes are lost because the new baseline is "now" rather than the end of the second period.

The fix is to move the baseline forward only by whole periods: temp plus curRecoverE times the charging time. The remainder then carries over. I'm keeping the existing string format and building it from that adjusted time, and the block needs braces now that it holds two statements. One edge case: when the result is capped at _m_curMaxEnergys, the baseline still moves by the uncapped count. That is probably fine if energy is full anyway, but it's worth a look. A test should check that 70 minutes gives 2 and that the stored date ends up at start plus 60 minutes.